The per-pixel source-over blend loop in the layer compositing code uses throwaway names `d1` to `d5` for the destination alpha, source alpha, result alpha and the two color weights. The comments already explain the math, but readers must keep mapping each `d` number back to its meaning, which makes the blend hard to review or debug. Please give these locals names that say what each one holds, and keep the comments in step with them. The blend output (color and alpha bytes written to the layer) must stay exactly the same.

The loop walks columns from `beginW` to `endW`. For each source pixel with non-zero alpha it reads the layer alpha and the source alpha as fractions of 255. It combines them into a source-over result alpha of a_d + a_s − a_d·a_s. It then splits that into the source's share of the color (source alpha divided by result alpha) and the layer's share (one minus that). B, G and R are written as a weighted sum, and the result alpha is written back scaled to 255. The logic is fine. The trouble is that `d1`, `d2`, `d3`, `d4` and `d5` carry no meaning. The comments even have to say "d1 is 1 and d3 stays 1" and "keeps d3 above zero", which only helps someone already holding the mapping in their head.

I plan a pure rename: `dstAlpha`, `srcAlpha`, `outAlpha`, `srcShare` and `dstShare`. These follow the comments' own wording (source, layer/destination, result, share), so code and prose read together. I also considered folding the shares into the color expressions, or pulling the repeated `ToOffset + 4 * p - beginW * 4` index into a local. Both would be reasonable clean-ups, but they alter the arithmetic layout. Even a tiny reordering of floating-point operations could shift a byte after the `(byte)` truncation. I want the compiled behavior to stay identical, so I leave every expression as it is and only substitute names.

Nothing about edge cases changes. The `source[... + 3] != 0` guard still skips transparent source pixels, so `srcAlpha` is positive and `outAlpha` is above zero for the division. Over an opaque layer pixel `outAlpha` is 1 and `srcShare` equals `srcAlpha`. Over a fully transparent layer pixel `srcShare` is 1 and the source color is copied. The two comments that name `d1` and `d3` must switch to the new names, or they become misleading. Since the names are locals inside the loop, nothing outside this block needs to change.

A test for this should pin the exact bytes produced, so it can confirm the rename is behavior-neutral. It should composite a source pixel with alpha 128 over an opaque layer pixel and check roughly half of each channel, with alpha 255. It should composite over a fully transparent layer pixel and check the source color is copied. It should check that zero-alpha source pixels leave the layer untouched. It should also cover the negative-X case the comment describes, where source column 3 lands on layer column 0, to make sure the `beginW` offset still lines up.